The user curve has two faults. First, when a curve with a cut-off is written to the HART device, the end point (100, 100) is sent as the float maximum, like the unused entries after it, and not as (1, 1). Reading the table back then does not return the curve the user wrote. Second, after a reconnect the read and write buttons are enabled whenever the FDT lock is off. An operator or maintenance user, or a device in HART read-only mode, can then still write the table. Both need to behave correctly.

In the write loop, iLinearPoints is set to _intPointcount + 1 when the current point is the end of the table. The real X and Y values, divided by 100, are written only when blnCutOff is false. Once a cut-off exists, the end point falls into the other branch along with every entry after it, and it goes out as the float maximum. I want the end point itself written with its real value even when blnCutOff is set. So I add a second condition to the existing if that also takes the branch when iLinearPoints equals _intPointcount + 1. Entries past the end point still take the other branch. I'm only changing which branch the end point takes.

For the buttons, the handler for the &&private&&Connect item sets EnableReadCmdItem and EnableWriteCmdItem from the FDT lock alone when the state is Connected. Its comment says the user-level and read-only rules apply only in ApplyUserAccess, but ApplyUserAccess runs only once. A later connect therefore undoes those restrictions. I'll repeat the same checks here: no FDT lock, HART read-only mode not active, and a user level that is neither operator nor maintenance. Both buttons get that one combined result. A shared helper called from both places would be tidier, but I'm leaving ApplyUserAccess alone for now. The comments need updating to match.

The existing test currently expects float.MaxValue for tableXValue_03 and then patches the device by hand. It should instead assert that point 03 arrives as (1, 1) and drop the manual fix-up. It should also cover a user level switched to maintenance followed by a disconnect and reconnect, asserting that EnableWriteCmdItem is false.